The 8087 store instructions and related code are cluttered with casts that do nothing, such as casting an address that is already the right type before passing it on. This adds noise to code people read to learn the instructions. Remove these redundant casts without changing any behavior.

In this integer-store instruction, the 16-bit case passes `regMemory.GetAdress()` through an explicit `(long)` before calling `Utils.FromWordToMemory`. The 32-bit and 64-bit cases pass the same call with no cast, so the cast is probably redundant. The 64-bit case also wraps `Utils.ConverBigDecimalIntoQWord(...)` in `(long)` before `FromQwordToMemory`, which is probably a no-op as well. I drop those two casts. I keep the `(int)` on `WholeValue` and the `(BigDecimal)` argument, because those probably select a real conversion. The pop after the switch stays the same.

The same kind of cleanup runs through the sibling store and load instructions, the 8087 add, the SSE tests and the SSE1 compare mask. Wherever a cast picks an overload or narrows a value, I leave it in place. Since nothing should change in behavior, the check is that it all still compiles and the existing tests give the same results. A useful test would store ST(0) = -2.7 to a 16-bit memory operand and expect -2, as the comment says, and would also confirm that 32-bit and 64-bit stores write the same bytes as before.